The print dialog still refers to print output types by their old long names, such as LeistungsverzeichnisVarianteAusschreibung, Positionsspiegel and Positionsverzeichnis. These no longer match the set of output types that PrintEnums.PrintOutputType defines. The same mismatch affects the numbering and table-of-contents options. Because of this, the print UI cannot map a print configuration to an output type. Every kind of print parameters should map to the correct current output type again, so that saving and loading print forms and the per-type option visibility keep working.

DpToPtt goes through a chain of `is` checks on the incoming DruckParams and returns a PrintOutputType for each concrete parameter class. When nothing matches, it returns a fallback. Every value it returns uses the older long names: LeistungsverzeichnisVarianteAuftrag, PositionStammdatenblaetter, UntergraenzenObergraenzenWertePunk, Kaufmaennische, and the fallback Positionsverzeichnis. Bauzeitplan is the one exception. The output type enum now uses a shorter, consolidated vocabulary, so these references have to move to the names that exist today. The sibling tabs need the same rework. ZusammenstellungControl, TabPrintLvAuftragsLv and the Spiegel tab use old PrintOutputType, PrintContentNummerierung and PrintInhaltsverzeichnis members too, so I update them together.

The mapping is mostly one to one. The Lv variants go to LvAusschreibung, LvAuftrag and LvAngebot. Spiegel and SpiegelSonderauswertung map to those same names, and Stammdaten, Preistabelle, PunkteBewertung and BkiPreisumrechnung follow the same pattern. KmA goes to Kalkulation, and the fallback becomes Stichwortliste. Two pairs now land on one value. DruckParamsPositionAbrechnung and DruckParamsAusmassblatt both return Ausmassblatt. DruckParamsPositionLvKosten and DruckParamsPositionSollIst both return KostenMengenAuswertung. The consolidated enum does not seem to offer separate members for them. I still need to check that nothing keyed by the output type, such as stored form settings, now clashes between those pairs.

I keep the ordered `is` chain and do not switch to a dictionary keyed by exact type. The order matters. DruckParamsPositionSpiegelSonderauswertung is checked before DruckParamsPositionSpiegel, and it is probably a subclass of it. An exact-type lookup would drop that inheritance behaviour, and so would reordering the chain. I also considered adding the old names back as aliases in the enum. I decided against it, because that keeps two vocabularies alive and hides real mismatches like the merged pairs.

A test should go through one instance of each DruckParams class and check the exact PrintOutputType it returns. It should confirm that a Sonderauswertung instance still yields SpiegelSonderauswertung and not Spiegel. It should assert that both merged pairs return the same value, so the merge is clearly intended. It should also check that an unmatched DruckParams falls back to Stichwortliste.